The dictionary that deduplicates inventory count locations is named `uniqueWhs`, which suggests it only holds warehouses. It is actually keyed by bin code when one exists and by warehouse otherwise. Rename it so readers understand what it holds. Behaviour stays the same.

After loading the locations for the current document with `GetInventoryCountLocations`, the code collapses duplicates into a dictionary. Each `StockLocationRemote` is stored under its `BinCode`, or under its `Warehouse` when the bin code is null or empty, so a later item with the same key replaces the earlier one. The values are then ordered by `Warehouse` and then by `BinCode` before `GenerateTable` gets them. Calling that dictionary `uniqueWhs` is misleading, because its keys can be bin codes. A reader could wrongly conclude that only one entry per warehouse survives.

I am renaming it to `uniqueLocations`, which fits the mixed key. I am keeping the keying, the last-one-wins overwrite and the ordering exactly as they are. The variable is local to this block, so only its declaration and its two uses need to change. No test is needed beyond checking that the build passes and that the grid shows the same rows.